In the print routine that draws each invoice row, the local variable holding the item name plus its description is just called `text`. That name says nothing about what it holds, so the measuring and drawing code is harder to follow than it needs to be. Give it a descriptive name. Printed output must stay exactly the same.

Right now the row-drawing code builds a string from `CynevoCode.Kala.ReturnKalaName(axFakArt.Kala.Code_Kala)`, a space and `axFakArt.Sharh`, and stores it in `text`. It then uses it in two places. First, `MeasureString` measures it with `Font4` at width 230, and 5 is added to get `Height1`. Second, `DrawString` draws it into the rectangle starting at x 50 with `StrFormatRight`. The quantity cell reuses `Height1` so both cells stay level. `text` is a vague name in a method that also deals with fonts, heights and other drawn strings. I want to rename it `kalaDescription`, which matches the item-name-plus-description it holds.

This is a pure rename inside one method. The variable is local, so only its declaration and its two uses change. Nothing outside the method can refer to it. The surrounding comments already describe its appended part as "the item description", so they still fit. Layout, wrapping, the trailing space when `Sharh` is empty, and how `_tmpTop` advances all stay the same. A test, or a print-preview comparison, should confirm that row heights and drawn text are identical before and after the rename.